The dialog code has inconsistent, hard-to-read names. In the dialog view model, every button command handler stores the dialog result it builds in a two-letter local whose meaning isn't obvious. In the status dialog controller, the field holding the status view uses different casing from its sibling fields. This makes the code harder to scan and search. Please give these names clear, consistently cased forms across the affected files. Dialog behavior must not change: each button still closes the dialog with the same return code and message as today.

Each command handler in the view model works the same way: AcceptCommand_Execute, CancelCommand_Execute, AbortCommand_Execute, IgnoreCommand_Execute, RetryCommand_Execute, YesCommand_Execute, NoCommand_Execute and OkCommand_Execute. Each one builds a DialogResult with a ReturnCode from ButtonFactory.ButtonReturnValue and a Message, then calls DialogClose.Invoke, passing that object as the sender and null as the event args. Accept uses _mainMessage as its message. The others use a fixed string matching the button, such as "Cancel" or "Retry". The local holding the object is called dr in all eight. That abbreviation says nothing at the call site, where the object is being handed to the close handler as the dialog's outcome.

I'm renaming the local to result in every handler. It describes what the object is, and it reads naturally in DialogClose.Invoke(result, null). Each local is scoped to its own method, so the rename is purely local. The handler parameters are named parameter or obj, so nothing collides there. I still want to check that the class has no field or property called result that the new local would shadow and make confusing. The existing comments stay as they are: the one noting that DialogClose must be assigned before a button is pressed, and the one in OkCommand_Execute about Ok being cleared after its handler runs. Both still describe the code correctly after the rename.

The repetition suggests a bigger refactor. A single helper could take the return code and message, build the result and invoke DialogClose, and each handler would shrink to one call. I'm deliberately not doing that here. It would change the structure of eight methods and mix behavioral risk into what should be a mechanical cleanup. Keeping this to names only means it can be reviewed at a glance and any later restructuring gets its own attention. For the same reason, I'm not touching how DialogClose is invoked or the Ok-specific cleanup. If either deserves changing, it should be raised separately rather than folded into a rename.

The same cleanup covers the status dialog controller. There the view field is spelled _statusdialogView, while its companion _statusDialogViewThread uses camel case. I'm renaming the field to _statusDialogView everywhere it appears. That includes the Dispatcher.Invoke calls that append text, clear the window and close it, the reset to null before a new dialog starts, the polling loop that waits for the view or the thread to end, and the final null check that decides the return value. The field's declaration and any assignment inside the dialog thread's body must change too, or the code won't compile. The compiler will catch any missed spot, which is the main safety net for this kind of rename. Other files in the project may get similar treatment, and each needs the same full sweep.

There are few edge cases in a pure rename. The main one is making sure no use of the old field name hides in a string, such as a log message or a reflection lookup, where the compiler wouldn't flag it. I'll search for the old spelling afterward to confirm nothing is left.

For tests, the point is that behavior is unchanged. A test for each command should set DialogClose to a handler that captures the sender. It should then execute the command and assert that the captured object is a DialogResult with the expected ReturnCode and Message, with Accept carrying _mainMessage. Any existing tests of the status dialog controller should pass without modification.